The SMS numbers list on the security settings page only appears once SMS sending is turned on. Its New and Edit buttons open a mobile-number dialog that is only an empty placeholder: it has no fields, never fills in a number, and cannot be confirmed. As a result, numbers cannot be added or corrected. The dialog should work properly, and a test should show that a number added and then edited is saved.

Right now MobileNumberForm is a bare Form. It has a public myMobileNumber field and two constructors, and both do nothing. Security_UserControl opens it from button_NewMobile and button_EditMobile and saves what it returns when the dialog result is OK. Because the dialog has no controls and never sets myMobileNumber, it can never return anything useful. I'll make it a real BaseForm1 dialog with a designer file, textBox_MobileNumber and textBox_Description. The number is required and enforced through an error provider. Keypresses are limited to digits and backspace, and the box holds at most 11 characters. The edit constructor pre-fills the fields from the record it is given. The form itself only fills myMobileNumber. Inserting or updating stays with Security_UserControl, so the control's saving logic doesn't change.

The test goes in this test class. It shows the page, ticks checkBox_SendSMS, and answers the dialog from New with a number and a unique description, then checks the new grid row. It then selects that row, answers the dialog from Edit with a changed number, and reads the record back through MobileNumberDA.GetById to confirm the change was saved and not only shown in the grid. Using a unique description keeps the row lookup unambiguous against leftover data.